Adding a flag that is already set or removing one that is absent currently corrupts an enum flags value. For example, adding A to a value of A|B does not return A|B unchanged, and removing B from A gives a wrong result. Add and Rem should be idempotent and should leave every other bit as it was.

Right now AddOrRem converts both values with GetInt and combines them with plain addition or subtraction. Whenever the flag's bits already match the target state, this carries or borrows into the other bits: 3 + 1 gives 4, and removing an absent bit underflows. AddRange and RemRange get around this by checking InFlags first, and their comments say that the check exists to protect the arithmetic. Direct calls to Add or Rem have no such protection. The real fix is to treat the values as bit sets, using OR to insert and AND with the complement to remove. Then AddOrRem is correct on its own, and callers do not need to guard it. I leave the InFlags checks in AddRange and RemRange in place. They are harmless, but their comments about doubling and underflow become stale, so I drop the first and reword the second. Tests should pin down that (A|B).Add(A) equals A|B and that A.Rem(B) equals A. AddRange(A, B) starting from A should still give A|B.